The app-server connection parameters are named valueA and valueB. This gives no hint that they are the host and port of the net.tcp endpoint, including in the COM-visible Set_Appserver signature. Callers and maintainers have to read the URL construction to learn which argument goes where. The parameters should carry meaningful names so the API explains itself.

ServiceWrapper<T> builds the endpoint by joining "net.tcp://", the first argument, ":", the second argument, "/" and the contract's type name. It opens it with a NetTcpBinding that uses SecurityMode.None. So valueA is plainly the host and valueB the port, yet nothing says so, and the comment repeats the opaque names. The same pair runs through Set_Appserver on the COM interface IKNmSeltevia, through the g_valueA and g_valueB fields, and through InicializaServer. Someone could easily swap the two. I am renaming everything to host and port, and fixing the comment too, so the URL template reads correctly.

I am keeping the parameters as strings and the order as it is. Switching port to an int would be nicer, but it would change the COM-visible signature and the call sites. Renaming only keeps the behaviour and the interface's Guid contract the same. Other implementers or callers of ServiceWrapper probably need the same rename, so that still needs a check. A test should confirm that the endpoint URI is still built as net.tcp://host:port/ContractName.